Two TCP devices that use the same port but sit at different IP addresses end up sharing one connection, so commands meant for one board go to the other. TCP connections also misbehave at the end of their life. When a device closes its side, the receive loop keeps spinning and burns CPU. Disconnecting from our side can bring the whole program down through an exception on the receive thread. Each TCP device should get its own connection. A peer closing should quietly end receiving, and disconnecting should release the connection without crashing the application. UDP sharing of a bound port should stay as it is.

Right now the constructor builds `_storeKey` from the protocol and, for TCP, only `_device.Port`, giving keys like Tcp502. Every instance with the same key reuses one socket from SocketStore. So two relay boards at different addresses on port 502 collapse onto whichever socket was stored first. For TCP a connection is defined by the remote endpoint, so the key has to carry the device's Ip as well as its Port. For UDP the shared resource really is the locally bound port, so `BindPort` stays the key there. Because the conditional now yields a string on the TCP side, the UDP side needs `BindPort.ToString()` so both branches have the same type.

The receive path has two separate faults. `EndReceiveFrom` is called outside any try. When the socket is closed or the connection fails, the exception escapes an async callback on a pool thread, and that probably terminates the process. The catch around `BeginReceiveFrom` also rethrows with `throw e`, which has the same effect. I want nothing to leave this callback. A failed end-receive should log and stop the loop, and a failed re-arm should log and stop, without rethrowing. The second fault is that a zero-length result is re-armed every time. On TCP, zero bytes means the peer shut its side down. Every further receive completes immediately with zero again, so the loop spins. On UDP an empty datagram is legitimate, so I only stop re-arming when the length is zero and the protocol is Tcp.

Disconnect for TCP currently calls `Disconnect(false)` and removes the key, but never closes the socket, so the handle lingers. I'll add `Close()`. That makes the pending `BeginReceiveFrom` complete with an exception, which is exactly why the new try around `EndReceiveFrom` is needed. The removal from SocketStore should happen under the same lock the code uses when it adds to the store. I'm assuming the add site locks on the "socketstore_lock" literal. I still need to confirm that, because a mismatched lock object would protect nothing. UDP sockets stay bound and stored, as before, for other devices sharing the BindPort.

I considered keeping the port-only key and looking up the device by sender address inside the callback, the way the receive callback already matches `Ip` and `Port`. That doesn't work for TCP, because one stream socket can only be connected to one remote host. Separate sockets are unavoidable, and the key is the natural place to express that. I also considered catching everything at a higher level, but callback exceptions have no caller to catch them, so the guard belongs in the callback itself.

A test should start one listener on a free port and connect two TCP devices on that port, one at 127.0.0.1 and one at 127.0.0.2. It should accept two distinct connections and check that data sent by the second device arrives on the connection from its own address. Shutting down the peer side should leave process CPU time nearly flat over a second. Calling Disconnect on the other device should leave the process running, and that peer's Receive should then return zero.